Several methods in the main form use local variable names that mislead anyone reading them. A button variable is called `buttonCancel` but holds the Purchase and OK buttons too. A message list is called `huge`. A CSS class variable is spelled `derection`. A bold font is called `normal`. A width-to-height ratio is called `width`. These names make the popup setup, the conversation preview, the PDF export and the image-scaling code harder to read and easy to misuse. I want these locals renamed to say what they hold. The app must behave exactly as before, with the same HTML, PDF output and dialogs.

This is readability work with no intended change in behaviour. Right now the popup setup declares `buttonCancel` and reuses it for three buttons: Purchase (wired to `PurchaseWeb`), OK (wired to `VerifyEmail`) and Cancel (wired to `ClosePopup`). Only the last one is a cancel button, so the name is wrong two times out of three. I'll call it `button`, since the variable is just a reused handle for each control before it is added to `popup.Controls`. Text, positions, sizes and handlers stay as they are.

The conversation preview and the PDF export each build the same list. They filter `lista_sms` by `Number`, order it by `realDate`, and store it in a local called `huge`. The name says nothing about the contents. The list is one contact's message thread, so `conversation` fits in both places. Both methods read the first element to decide between the Address-plus-Number header and the Number-only header, then loop over the whole list. Only the identifier changes in that logic. In the preview loop, `derection` is a misspelling. It holds the CSS class prefix: "incoming", "imessage" or "outgoing". It gets concatenated into class names like the `_date` variant. Renaming it to `direction` leaves the string values alone, so the classes the header stylesheet expects don't change.

In the method that builds the PDF header table, the font local is called `normal` but is created with `iTextSharp.text.Font.BOLD`. That's a trap next to the export method, which has its own `normal` built with `Font.NORMAL`. I'll rename the header one to `bold` and update both `Phrase` constructions that use it, for the `from` and `to` cells. The export method's `normal` really is a normal-weight font, so it keeps its name.

The two image-cell builders each compute `image.Width / image.Height` into a local named `width` and then scale to 159 by `159 / width`. The value is an aspect ratio, not a width. Next to `image.Width` and `ScaleAbsolute(159f, …)`, the name invites someone to treat it as a pixel width. `aspectRatio` says what it is. I'm not changing how it's computed or the target of 159.

I considered pulling the duplicated pieces into shared helpers. That would cover the button construction, the conversation query used in two methods, and the aspect-ratio scaling used twice. It would mean changing structure, and I want this to be a rename that clearly can't change output. Helpers can come later if they're worth it. All the renames are method-local, so no other file or caller is affected. I still need to check that none of the new names (`button`, `conversation`, `direction`, `bold`, `aspectRatio`) already exists in those scopes. The compiler would catch a clash, but I'd rather know up front. I also need to catch every use of each old name inside its method so nothing is left half-renamed.

For verification, the project has to build. Beyond that, the useful checks are comparisons of output. For a conversation with mixed incoming, outgoing and iMessage entries, the preview HTML should match what it produced before, character for character, especially the class attributes. The exported PDF for the same conversation should have the same header text in bold and the same image sizes. The popup should still show Purchase, OK and Cancel at the same positions, each firing its original handler.